The pump-control device controls have fallen out of step with the shared DTM libraries. The kernel now carries a localization manager, but the status bar and the manual the controls open are still set up without it. As a result, neither follows the DTM's language: the status bar is not localized and users get the same manual file whatever language is active. The controls should build again against the updated libraries, show a localized status bar, open the manual for the current language, and keep refreshing parameter values when a unit changes.

During initialisation, this control takes the kernel's `Parameters` handler and its `DTMLib.Parameter.Manager`. It creates `KSBDTM2StatusBar` with no arguments and builds its file paths from `dtmBO.Settings.DtmFileSettings`. The manual path comes straight from `ManualFile.FullName`. When a unit changes, it walks the affected parameters and calls `OnUnitChanged` on the edit data set values of the application view and, if present, the parameter view. It tags the event with `ChangeElement.Unit`.

The DTM projects now build their `Kernel` with an `Ixmetia.Common.Localization.LocalizationManager`, so `dtmBO.Kernel.Localization` is available here. That is the natural source for language-dependent pieces. I pass it to the status bar constructor so the status bar can localize its own texts. I resolve the manual through `DtmFileSettings.GetManualFile(dtmBO.Kernel.Localization)` instead of the fixed `ManualFile`, which the OCX host already does for `Config.ManualFile`. Keeping both callers on the same lookup means the manual opened from the controls and from the host should agree. I could have looked up a language code here and built the path by hand, but that would duplicate the resolution logic the settings class already owns. The `ChangeElement` member is now `UnitChanged`, so both `OnUnitChanged` call sites move to it. The behaviour stays the same: the same parameter and current value are still passed.

With `Ixmetia.DTMKit.DeviceDescription` and `DRASATOR.DTMLib.Parameter` both imported, `Parameters` and `OnlineManager` probably resolve ambiguously now. I add using aliases that pin `Parameters` to the DTMKit DeviceDescription type and `OnlineManager` to the DTMLib one. That keeps the existing `as Parameters` cast meaning what it meant before, without qualifying every use. I still need to check that nothing in this file expects the other `OnlineManager`.

Edge cases: `dtmBO.Kernel.Localization` must already be set when this initialisation runs, because the status bar and the manual path both read it before the base init. The manual lookup also needs a fallback when no file exists for the active language, and that behaviour lives in `GetManualFile`, which I should confirm. A test should pin down three things. Switching the localization language changes `mManualFile` to the matching manual. The status bar receives the kernel's localization. A unit change still reaches both edit data sets with `ChangeElement.UnitChanged`.